The date-format setting value that shows month names is being renamed in the SDK enum, so `DateFormat.Months` no longer exists. The view models that format the from/to dates still reference it. They must keep choosing the month-name format for users who picked it, and the project must still build.

Right now `DateFromFormatted` and `DateToFormatted` compare `_settingsService.Settings.Dateformat` with `DateFormat.Months`. On a match they format with `TimeHelper.DateFormatMonthsName` ("dd MMM yyyy HH:mm"). Otherwise they fall back to `DateFormatMonthNumbers`. The enum member is becoming `MonthAsLetters`, so every comparison against the old name has to follow it. There are two getters here and two more in another view model that spells the enum as `Sdk.Enums.DateFormat`. I will rename only the member and keep the ternary and both format constants as they are. A plain rename of the reference is all that is needed. Keeping an alias member would only leave two names for one value.

Other places, like the settings page or persisted settings, may still reference the old name and need a look. If settings are stored by member name rather than by number, saved values could stop matching after the rename, so I should check that too. A test should set `Dateformat` to `MonthAsLetters` and expect the "dd MMM yyyy HH:mm" output. It should also set the other value and expect the dashed numeric format.